When the player walks up to an environment detail such as a sign, the manual subtitle opens the dialogue panel but does not reliably show the speaker's name, portrait and text on the actual NPC subtitle panel that players see. It only goes through the conversation UI elements' own subtitle setter. The manual subtitle should write directly onto the dialogue UI's default NPC subtitle panel and clear it on hide. The test should check what the player really sees, not an internal mirror of it.

Today TryShowManualSubtitle hands the name, portrait and text to conversationUIElements.SetSubtitle, and the hide path calls it with nulls. The test checks panel.subtitleSpeakerName, panel.subtitlePortrait and panel.subtitleText. So it only proves that the values reached that setter, not that the visible NPC subtitle panel shows them. I want the guard to put the values on defaultNPCSubtitlePanel itself: portraitName.text, subtitleText.text and portraitImage.sprite.

I will add a small private helper that both the show and hide paths call, so the two cannot drift apart. It has to return quietly when the dialogue UI has no default NPC subtitle panel. The portrait image is optional on a subtitle panel, so I only set the sprite when portraitImage is not null. I could keep SetSubtitle and also write the panel, but that leaves two sources of truth. Going straight to the panel matches what a real conversation draws on. Nulls passed to the helper clear the name and text, and the sprite when there is an image.

The test has to build a StandardUISubtitlePanel with an Image as its portrait and assign it as defaultNPCSubtitlePanel before the sign is created. It should assert the name "Letrero", the portrait and "Bienvenido" on that panel's fields. After the player leaves, the subtitle text should be null. When a conversation starts, the text should also be null, because the manual subtitle gives up the panel. I still need to check that subtitle.portraitName and subtitle.subtitleText are set up on a bare panel, or the test will dereference null.